The federation admin chat test only checks that a single question is kept and a blank one is ignored. It does not cover a follow-up question in the same conversation. It should confirm that a second question is also kept, in order, and that the input box clears each time.

Right now the test settles a send with a blank input, which is ignored. It then sends " Who plays on Saturday? " and asserts that the user messages are exactly the trimmed "Who plays on Saturday?". It then checks that UserInput is empty and that ClearHistoryCommand removes the user messages. A bug where a second send is dropped would pass, for example one where the command stays disabled after the first reply or the history is overwritten. So would a bug that keeps only the latest message.

I'll set UserInput to "And on Sunday?" and settle another SendCommand. Then I'll assert that both user texts appear in order. This is cheaper than a separate test, and it reuses the same chat state. The existing check that UserInput is empty then covers the second send. The clear-history check then removes more than one message. Nothing else in this test needs to change.